ORMaping has three related faults. With the one-argument constructor, GetEntity has no object to read a row into, so filling an entity that way does not work. After a GetEntity call that matches no row, the mapping loses its target, and later calls on the same mapping have nothing to fill. Save (both overloads) fails when a key column is null on both the new and the reference entity, when it should treat two nulls as the same key value. All three should work: one-argument mappings fill and return that entity, an empty lookup returns null and leaves the mapping usable, and two null keys count as equal.

GetEntity writes every non-DBNull column with fieldInfo.SetValue(_entity1, ...). Of the two constructors, only the two-argument one assigns _entity1. The one-argument constructor sets _entity alone, so _entity1 stays default(Entity). For a class that is null, and the reflection call then gets null as its target for an instance field, which probably throws. The fix is for the one-argument constructor to make the entity itself the target. That is what its doc comment should say, and it is also the natural reading of a mapping built around a single object: GetEntity reads the row into it and returns it.

I could also fall back to _entity inside GetEntity whenever _entity1 is default. Assigning _entity1 = entity in the constructor is simpler, though. It keeps one field as the single target and leaves the reading loop unchanged. One consequence is that the caller's own object gets overwritten, including its key fields. Columns that come back as DBNull keep whatever value the object already had. That is the intended behaviour.

The no-row branch currently sets _entity1 = default(Entity) so that default becomes the result. That destroys the target for every later call on the same instance. Instead I want that branch to return default(Entity) directly and leave _entity1 alone. The connection is closed after the if/else, so an early return has to call dbHelp.Close() itself first, or the connection leaks. The matching-row path still closes and returns as before; the tests expect it to return the very target instance.

In both Save overloads, the key comparison has three alternatives. The first two catch a null on exactly one side. The third calls ToString on the new value unconditionally, so when both sides are null it throws a NullReferenceException. Guarding that third test with a non-null check on the new value is enough. Once the first two tests have failed, a non-null new value implies a non-null old value, so ToString is safe on both sides. I am not switching to object.Equals, because that would change the existing semantics, where values of different runtime types with the same text count as the same key. With the guard, two nulls fall through as equal, bValueChange stays true, and the update path is taken.

Tests should pin down three things. First, a two-argument mapping returns null for a key with no row, and a later call on the same mapping still fills and returns the original target with the row's values. Second, a one-argument mapping fills and returns that same entity, both through the parameterless GetEntity and through the dictionary-filtered overload. Third, Save(entity) and Save(entity, old) with a null key part on both sides take the update branch without throwing and insert no row.